The test suite defines the path of the subject repository database (the Sugaku Repository.sdf under the system root) twice. ClsDBTests and InstallTests each declare their own private constant for it. If the installed layout or the subject folder changes, both copies have to be edited by hand, and if they drift apart the two test classes quietly check different files. The location should be defined once, next to the other shared test paths, and every test that reads or seeds that database should refer to that one definition. Test behaviour should not change.

Right now ClsDBTests has a private const KyokaDB built from Host.SysRoot plus "/Sugaku/Repository.sdf", and InstallTests declares the same constant with the same value. ClsDBTests uses it heavily. Its constructor copies the medium's "/SDF/ALL/Repository.sdf" over it. The tests seed rows through Host.Execute and read rows back with Host.Column. GridRowIsRebuiltFromTempAndReadBack copies it into TempDB. InstallTests only reads from it to check what the installer produced.

The problem is plain duplication of a path that both classes depend on. Host already holds the shared layout as internal consts: Try, SysRoot, Medium, Data, Questions. The repository database path belongs in that group. It is built from SysRoot the same way Medium and Data are built from Try, so it fits there naturally.

One option is to keep the local constants and define each one in terms of a Host value. That still leaves two names for one thing, so I'd rather delete both private declarations and use Host.KyokaDB directly. I'm keeping the name KyokaDB because both test classes already use it, and keeping it makes the rename purely mechanical. It stays a const. Each piece of the expression is a compile-time string, so the concatenation still works in a const initializer. I give it internal visibility to match its neighbours in Host.

TempDB stays a private constant in ClsDBTests. Only that class uses it, and it stands for a scratch copy rather than part of the installed layout, so moving it would add nothing. The userDB local in InstallTests, which points at the per-user "user01" repository, also stays where it is. It is a different file, and only one test uses it.

The places that change are every use of KyokaDB in the two test classes: the constructor's File.Copy, the Host.Execute seeds, the File.Copy into TempDB, and each Host.Column assertion. I should check that the string value is exactly what both old constants held. SysRoot plus "/Sugaku/Repository.sdf" must give the same path, otherwise the constructor copy and the installer checks would point at a different file. Both old declarations used the same expression, so nothing moves on disk. I should also search the rest of the test project for any other hard-coded copy of this path that ought to use the shared constant. Any leftover reference to the bare name will fail to compile once the local constants are gone, which makes misses easy to catch.

No new test is needed, because this is a refactor with no change in behaviour. The existing tests already cover it. InstallTests checks the ids in the questions, property_values and GridTbl tables after install, and in the failure case checks that questions is empty. ClsDBTests seeds rows and asserts on id allocation, print_list remapping after SetJyufukuDelete, and the rows CopyCPMg19000 produces. If all of these still pass, the shared constant resolves to the same database both suites used before. That is the property worth holding to.